The cosmetic tests duplicate small helpers that the shared test base already provides or should provide. One test spells out the Ctrl+right-click key sequence by hand, and another wraps the log-line list in a private one-liner. This makes the tests noisier and lets copies of input simulation drift apart. Every test should drive these actions one way.

In CosmeticTests, one test presses LeftControl through ZInput.SetKey, fires FireRightClick on the grid cell's UIInputHandler, then releases the key. That copies what the base class's CtrlRightClick does. Another test reads the log through a private ManualLogSourceLines method that only returns BepInEx.Logging.ManualLogSource.Lines. I am moving the real Open and CtrlRightClick logic out of WorldTest and into the World harness, probably so non-WorldTest code can use it too. WorldTest keeps thin forwarders: Grid still finds the cell, and World.CtrlRightClick gets the handler. The cosmetic test can then just call CtrlRightClick(cape) and stop repeating the key dance.

The wrapper over ManualLogSource.Lines adds nothing, so I will assert on Lines directly and drop the private method. The behaviour must stay the same: Ctrl has to be held only while the right-click fires and must be released afterwards, or later input in the same world could leak. The World.CtrlRightClick implementation still needs a check that it resets the key. The existing assertions after the click (helmet hash and ZDO checks) should keep passing unchanged. That is the proof the refactor kept the input semantics.